Three small problems in the editor. The free-line and polygon toolbar buttons stay checked when the user switches to another tool, unlike the other tools. The image and "Barbola" open dialogs don't start in the application's folder. The preview drawing routine leaves its temporary graphics buffer undisposed each time it renders. All three should be fixed.

ResetJob switches on the current job and unchecks the matching toolbar button and menu item, for example tsbToolsEllipse and mniInsertEllipse for the ellipse. It has no case for CurrentJobs.FreeLine or CurrentJobs.Polygon, so those buttons keep their checked look after another tool is picked. I'll add those two cases and uncheck only tsbToolsFreeLine and tsbToolsPolygon. I'm not aware of menu items for those tools, but that still needs a look. In tsbToolsImage_Click and tsbToolsBarbola_Click, openImage.InitialDirectory is set to Application.ExecutablePath. That is the path of the .exe file, not a folder, so the dialog probably ignores it. Application.StartupPath gives the folder, which is what's intended.

In the preview painting, grafixTmp is rendered but never disposed. I'll dispose it right after Render. A using block would also cover the exception path, but since the surrounding catch swallows errors anyway, a direct Dispose is the smallest fix. Checks: switching away from free line or polygon clears the button's checked state, and both open dialogs start in the application folder.